When a surveyor picks a point from the coordinate stakeout list and opens its measuring page, pressing Cancel leaves an empty page on screen instead of returning to the point list. Cancelling, and also finishing with a record, should close the stakeout pages and bring the user back to the list so they can pick the next point.

The coordinate stakeout page manager (the class behind StakeoutCoordPageForm) pages through its measuring page. When Cancel or a record steps back a page, the base page-decrement handling runs and nothing else happens. With only one page to step back from, the form stays open with nothing left on it. The fix is to override OnPageDecrement: call the base first so its own cleanup still runs, then CloseAll(false) so the whole page manager closes and control returns to the list. I am adding this to this manager only and leaving the shared base alone, because other page managers probably do want decrement to move back a page. I still need to check that CloseAll(false) means "close without committing" and that the record path does not close twice.

The test builds a StakeoutCoordData on an AppJob with a station and a target coordinate P1 at (30, 40, 2). It shows the form, clicks button_Cancel2 inside panel_ButtonOK, and asserts that the form is no longer visible. It runs on the UI thread.